Shots ignore the wind. Each turn now has a wind value, and the game can work out how far that wind should push a shot sideways once equipment and mode are taken into account. The trigger still sends the shot straight along the aim, so the wind meter has no effect on where shots land or how they score. Shots should be pushed sideways by that drift.

Today TriggerMachine builds the shot line from the scope camera's forward axis, or from the main camera through currentAimpoint1. It scores each TargetScore of currentTargetObj[0] at the point where that line crosses the target's centre plane, and falls back to from + dir * range when nothing is hit. Wind never enters this. GameData now keeps a per-turn wind and exposes GetWindDrift(user), which already takes off WindPierce and the shield options, so the trigger only needs to apply the returned metres.

I'll make one sideways offset, Vector3.right times GetWindDrift(DataClass.Instance.userData). I'll add it both to the fallback landing point and to every per-target plane point p before calling GetScore. The sign of t is still taken along the unshifted line, which is fine because a sideways shift doesn't change the depth. A tidier option would be to bend dir itself. I'm not doing that, because it would change the t projection and the drift would then grow with distance, when it is meant to be a fixed number of metres. Tests have to aim while allowing for the drift, so a test for a given off and a known wind should still land on the expected ring.